When a lat/lon is converted to X/Y for a block whose area code sits in a different zone from the one currently selected, the coordinates come out in the wrong zone. Each conversion should use the zone that belongs to the area code involved, so the displayed X/Y are correct.

Right now both LLdrv calls pass m_iZone, which is the form-wide zone. In the loop over multiple_lbd, each E_LBD_LL entry sets tb_Areacode to its own Areacode, yet the conversion still uses the global zone. The same applies in the fallback branch where bIsAreacodeFoundOriginally is false. So an area code from another zone gets the wrong X/Y. Inside the loop I'll pass lbd.Zone, since each record already carries its zone. In the fallback there is no record, so I'll look tb_Areacode.Text up in m_SortedZoneCodeByAreacode. If the key is missing, which is probably possible for a typed-in code, I'll fall back to m_iZone rather than throw.

A test should load a block whose zone differs from the selected one and check that tb_X and tb_Y match that block's zone. It should also check that an area code missing from the map still converts using the current zone.